Leaving or restarting a level, and respawning after losing a life, leave the log with "Error:" messages. Components keep running while the World is being torn down, and World's OnDisable reaches for InputManager when it may already be gone. Pooled sounds also ignore the sound-off setting. The scene transitions and respawns should run with no logged errors, and the level tests should check this.

The level tests cover the next-level button, completion data, respawn after death and the pause menu. Today they check game state such as the loaded scene name, lives or time scale, but not the log. An exception thrown during a transition, say from World.OnDisable calling InputManager.Instance.UnregisterListener after InputManager is gone, or from ComponentCheckHitWithPlayer.Update or ComponentLaunchObjectToTarget.LateUpdate running while World is unloaded, shows up only in the log. The probable cause is teardown order. Singletons go away before the components that use them, so the fix is to guard on isLoaded in those places rather than reorder destruction, which Unity does not let me rely on.

For the tests, I add Assert.False(Logged("Error:")) after each transition. The completion test also presses HomeButton and checks that MainMenu loads. The pause test first presses RestartButton, confirms JapaneseGarden-1 reloads, waits, then goes Home, so that both restart and exit from a freshly reloaded level are exercised. In the level-parts test I wait through a death and a respawn back to three lives with a clean log. Separately, PoolableSound sets volume to zero when GlobalManager says sound is disabled, and the misc test toggles sounds off and asserts that volume.